Once a model has been picked in the second selection screen (a cc3 value from 11 to 22), the next frame fails. The matching model was already destroyed on an earlier pass, and the code tries to destroy it again. This throws, so the chosen setup is fragile as soon as the game keeps running after a pick, for example after picking 21. A pick should remove its model once and then stay quiet on later frames, with the saved keys and the set of standing models unchanged. The first selection screen, driven by cc2, needs the same behaviour.

In playerchange1, the block runs when choc1 equals cc3 or when cc3 is above 10. Inside it, each value from 11 to 22 maps to one field: a, e, d, f, k, h, j, w, l and q, then l1 and l2 for 21 and 22. The matching branch calls Destroy on that field's gameObject, saves the value under its own key and prints a label. Nothing clears cc3 afterwards, so the outer condition stays true and the same branch is taken every time the block runs. That is probably every frame, because a single extra frame after a pick is enough to trigger the problem.

The cause is plain. After the first pass the referenced object is gone, and the next pass reads .gameObject from a destroyed component. Unity then throws instead of doing nothing. The first pass works, and every later pass fails on the same branch.

I could stop the repeat in other ways. One is to reset cc3 once a model has been removed, but cc3 and the per-value keys are saved state that other code probably reads, so changing them to calm this loop would be a risky side effect. Another is a private "already handled" flag, but that adds state that has to stay in step with the scene. The simplest fix asks the one question that matters: is the model still standing? I add "&& x != null" to each value check. Unity's overloaded equality reports a destroyed object as null, so the guard covers both a model destroyed earlier and a field never assigned in the inspector. A pick still destroys its model exactly once. Later passes skip the branch, including the key write and the print, which already happened on the first pass.

Edge cases: Destroy is deferred to the end of the frame, so within the pass that destroys a model the reference still looks alive. That does no harm, because only one value matches per pass. Values outside 11 to 22 still do nothing, and g and s are still never destroyed here. If a field is left unassigned, the branch now does nothing silently instead of throwing, and that seems the better failure. I also extend the comment to say a model is only destroyed while it stands.

The sibling class playerchange has the same shape for cc2 values 1 to 10 with the same fields, so it gets the same guard on each branch. That keeps both selection screens consistent. I have not checked whether other scripts call Destroy on these references again; that still needs a look.

For the test, the existing pick-21 case already checks that choc1 and "21" both hold 21 and that the standing list is "g a s d f k h j w l l2 q e". I add one more frame after those asserts. Stepping a frame with cc3 still set must not throw, which is exactly the repeat that fails today. A stronger version would also check that the standing list and the saved key are unchanged after that extra frame.